Template dates come out wrong whenever the process's current directory is not the template folder. The file-system creation and modification times are then read from the wrong place, or from a file that doesn't exist. Times should be read from the template's actual file, so copied or touched templates show their newest date.

In GetTemplateFromDataStore I load the stored template and then build a FileInfo straight from the relative filename. A relative path resolves against the process's current working directory, so the FileInfo can point at a path where the file does not exist. In that case its CreationTime and the other times are presumably a placeholder default and never later than the stored value. The newer-wins comparison against template.CreatedAt then quietly stops working. The comment even admits the path resolves against the current directory rather than the template folder.

I want to anchor the lookup to the folder the executing assembly lives in and combine it with the filename through CombineWithinTemplateFolder, rather than doing a bare Path.Combine here. I still need to check what that helper does with absolute or rooted names. I'll also update the comment so it matches the new resolution. A test should run with a current directory different from the template folder, touch a template file, and assert that CreatedAt picks up the newer file-system time.